When CPU, memory or volume details are gathered through the InvokeCmd path (the "wmi" mode of `getNativeCPUDetails`), array-valued properties are probably rendered wrongly. For example, a processor's `PowerManagementCapabilities` does not come out as its list of values. Rows from this path should show an array as its elements, each followed by ";". A processor that has no such value should show an empty field. The rest of the row should stay as it is today. This matters because monitoring scripts can select multi-valued WMI properties, and their values should reach the Java side readable, the same as scalar columns.

InvokeCmd builds its rows by wrapping the PowerShell host it holds in `new Powershell(env, ps)` and calling `sendRows` or `sendMonitorRows`. That constructor is shared with O365Powershell. Its summary says it runs commands on the host it is given and opens no session of its own. It says nothing about where that host lives. The row writer has an `isRemoteShell` flag. I take it that this flag decides how property values are read: values that come back over a remote session arrive deserialized, while values from a local runspace are live objects. Since the InvokeCmd rows are probably built as if they came from a remote shell, a plain array from a local runspace is likely not recognised as a list. Scalars like `DeviceID` and `LoadPercentage` look the same either way, which is why this has gone unnoticed.

InvokeCmd's runspace is local, so its rows should clear `isRemoteShell`. I could change the constructor's default instead, but O365Powershell uses the same constructor against a host that really is remote, so that would break the other caller. I could also make the value formatting guess the shape regardless of the flag. That would blur the distinction the flag exists for. Setting `isRemoteShell = false` with an object initializer at each InvokeCmd call site keeps the decision where the knowledge is. I'll also extend the constructor's summary to say that InvokeCmd's rows clear the flag, so the next reader doesn't wonder why.

The call sites I know of are `getVolume`, `getCPUDetails` and `getMemoryDetails`. All three need the same treatment, because each of them wraps the same local runspace. Any other place in InvokeCmd that wraps `ps` in a `Powershell` still needs a look, so that no path keeps the remote behaviour by accident.

For the test, I'll give SRV01's CPU0 a `PowerManagementCapabilities` of `[1, 3]` and leave CPU1 and SRV02's processor without it. Then I'll add the property to the `Select-Object` in the script passed to `getNativeCPUDetails` in "wmi" mode. That covers three shapes in one run: a populated array, which should render as `1;3;` with a trailing separator; a property absent on the source object; and a second server whose object never had it. The last two should both render as an empty field.

The rest of each row must stay the same. That includes `DeviceID`, `LoadPercentage` and the `Runs` counter, which shows the runspace is reused across the second "wmi" call, along with the `User` taken from the credential and the final monitor count of 4. The exact column order matters too: the new column sits between `LoadPercentage` and `Runs`, as selected.